The safe-operating-area (I-V) mask plot in our custom SOA step is wrong. The drawn mask does not match the voltage and current limits we configure, because several of its corner points get replaced before plotting. The axis ranges passed to the report come from the wrong outputs of the SOA analysis. When every point passes, the axis units are also swapped (current shown on X, voltage on Y). The plot should show exactly the configured mask, with axis ranges that fit it and the same V/A units whether or not there are violations.

Right now the step asks `pm.SOA` for 8 outputs. It reads index 5 as `x_fail`, 4 as `y_fail`, 7 as `pass_y` and 6 as `pass_x`. Before building `dLimit` it writes `x_fail` into positions 0, 1 and 7 of `vlimit` and `pass_y` into positions 3 and 4 of `ilimit`. So the mask that gets plotted is no longer the one the user supplied; it is partly rebuilt from analysis outputs. Those four values are then passed to `ReportAPI.AddMaskResult` as the plot extents, in an order that does not fit any min/max pattern. On top of that, the all-pass branch passes units "A", "V", while the failing branch passes "V", "A".

The root cause is that outputs 4 and 5 are the mask's rows, not scalar extents. The real extents need their own outputs, so I'll request 10 from SOA. I'll read index 6 as max X, 7 as min X, 8 as max Y and 9 as min Y, and name them `maskMaxX`, `maskMinX`, `maskMaxY`, `maskMinY` so the order can't get scrambled again. The SOA function itself has to return those extra outputs. That probably changes alongside this, but I still need to check its output order against my indices. I also need to confirm that `AddMaskResult` expects min X, max X, min Y, max Y in that order before I pass them that way.

I could keep the overwrite of `vlimit`/`ilimit` and just feed it the correct outputs. But the configured limits already describe the mask, and patching fixed indices like 7 assumes a particular mask shape and length. So I'll drop the overwrite and build `dLimit` straight from the limits as given. The interleaving loop over `vlimit.Length * 2` stays as it is.

Both calls to `AddMaskResult` should pass the same extents and the same units, "V" then "A", so the two branches differ only in the pass/fail flags. A test should pin down four things. The plotted mask points must equal the configured `vlimit`/`ilimit` pairs. The axis extents must equal SOA outputs 6 through 9, in min/max order. The units must be V on X and A on Y, both when `r_status` reports violations and when it doesn't. The "Total violations" attribute must still come from output 0.